The AutoMapper profile that maps document issue requests to DocumentIssueBusinessModel is named DocumentIssueIorecProfile. The name does not say what the profile maps, so it is hard to find and understand. It should be named after the business model it targets, and the Documents module registration should keep working.

The Documents module registers several AutoMapper profiles with the Unity container. One of them, DocumentIssueIorecProfile, maps CustomDocumentIssueV2026_1Request, SaleDocumentIssueV2026_1Request and similar requests onto DocumentIssueBusinessModel. The "Iorec" part of the name is unclear and does not match what the class does. I am renaming the class, and its file, to DocumentIssueBusinessModelProfile. The mappings stay exactly as they are. The module's RegisterAutoMapperProfile call has to use the new type name, or the build fails. Other places that name the old type may need the same update.

This is a rename only, so the way documents are issued does not change. A test should check that the AutoMapper configuration built from the registered profiles is still valid. It should also map a sample sale request and a sample custom request to DocumentIssueBusinessModel and confirm the result matches what the old profile produced.